The Holo preprocessing and optimization code is harder to read and maintain than it should be. The root metadata keys "ScaleDisabled", "ImportOffsetDisabled" and "Optimized" are typed as bare strings where they are written, so a typo or a later rename could quietly break whoever reads them back. Several locals have cryptic names such as oombb, ctnhsc1 and cc2. One comment points to a line number that no longer matches, and there is a needless cast. I want this tidied up with no change in behaviour or in the data that gets written.

Right now, when PreventAppResize or PreventAppPlaceOnFloor is set, the preprocessing step adds a MetadataEntry to root.RootMetadata.Metadata with a literal key and the value "true". The optimize pass does the same with "Optimized". Each key is a string spelled out at the call site. Nothing ties it to the code that later reads the key, so a mismatch would only show up when behaviour goes wrong. I want the keys defined once as named constants and used from there.

The string values must not change. These keys are stored in holo files, so any file written before this work has to keep being recognised. Each constant must therefore hold exactly "ScaleDisabled", "ImportOffsetDisabled" and "Optimized". Whatever reads these keys probably still uses its own literals. I need to find those readers and point them at the same constants, because that is the reason for centralising the keys at all.

Next is naming. In the behaviour grouping, the lambda parameter oombb stands for an existing group, and its Item1 is the behaviour list compared with SequenceEqual, so I'll call it existingGroup. In the transform-collapsing routine the pattern variables ctnhsc1 and cc2 are the child transform and the child object that get re-parented to t.ParentComponentId once t.Transform has been folded in, so childTransform and childObject describe them. The same kind of cleanup is going on in the loader, the bounding-box code and HoloRoot, where o becomes root, node2 becomes parentNode, oldParentComp becomes oldParent, and a duplicated Where(c => c is T) goes away. This file should follow the same style.

The comment in the MatrixSequences loop says animationClipLayer is reassigned "after line 178". That reference is already wrong, since the comment itself sits below that line, and it will drift further with every edit. I'll describe the spot by structure instead, as the last !foundLayer block. That stays true as long as the code keeps its shape.

The explicit (IHoloStreamComponent) cast on t when it is passed to root.DestroyComponent looks redundant, because t is already a component type. Before I drop it I have to check the DestroyComponent overloads. If another overload accepts t's concrete type or a node, removing the cast would change which overload runs. Then it would no longer be a pure cleanup, and I would keep the cast.

None of this should change behaviour, so tests should hold that line. One test runs preprocessing with both prevent flags set and checks that the root metadata contains entries keyed exactly "ScaleDisabled" and "ImportOffsetDisabled" with value "true". Another checks that optimizing adds "Optimized". Another collapses a transform that has transform, switch-transform and object children, and confirms that non-switch transforms and objects are multiplied by the parent transform and re-parented, that the other children are destroyed, and that t is removed. A round-trip load of an existing holo that carries these flags would confirm that older files are still read the same way.